This layer updater scales gravity and wind with Vector2D.Multiply by handing it raw pointers to the context fields. The other emotion layer updaters now pass the result as an out argument. This one should match them, build cleanly and still fill the context once per frame.

TransformPhysicsParameters takes the environment and scale as in parameters and a PhysicsEnvironmentContext pointer. It multiplies scale by environment.Gravity and environment.Wind and writes each result through &context->Gravity and &context->Wind. Another updater's version of this method is being moved to the in, in, out form of Vector2D.Multiply. That suggests Multiply's result parameter is, or is becoming, an out reference. A pointer argument then either fails to bind or leans on a separate pointer overload.

I'll pass out context->Gravity and out context->Wind. Dereferencing the context pointer yields a variable, so it is a legal out target inside an unsafe method, and the fields are written directly without copies. I'd rather not keep a pointer overload alive just for this one class, because all updaters should call Multiply the same way. Other callers of Multiply, and any pointer overload, still need a look. A test should check that after the call the context's Gravity and Wind hold the scaled environment values, probably component-wise products. It should also check that the method leaves the environment values unchanged.